Several timer fields across the scripts are named `tmp`, `tmpTime` or `currentTmp`, and the names do not say whether they count up or down. In DamageBoss the field is `tmp`. The fields should be renamed after what they measure, so the timing logic reads clearly and is less error-prone to maintain. Behaviour must not change.

In DamageBoss, the private float `tmp` is a countdown. When it is at or below zero, Update builds the damage data and sends ApplyDamage to "Boss 1". It then resets `tmp` to 1.0f, and every frame it subtracts Time.deltaTime. So the name hides that this is the time left before the next damage tick. I'm renaming it `timeBeforeDamage`. That matches the convention I'm applying elsewhere: countdowns get "time before/left" names (`timeBeforeShot`, `timeBeforeSound`, `timeLeft`), and count-ups get `elapsedTime`, `timeSinceSpawn` or `currentTime`. A generic name like `timer` would still leave the direction ambiguous.

This is a pure rename. The field is private, so nothing outside the class can reference it. The comparisons stay `<= 0`, the reset stays 1.0f and the decrement stays in place, so behaviour is unchanged, including the first tick on frame one when the field starts at zero. Since the logic doesn't change, a test would only need to confirm that damage still arrives about once per second. The other scripts with `tmp`-style timers get the same treatment.